When the recommended-buddies drawer rebuilds its friend list, such as after a roster or connection change, the friends from the previous list stay in the drawer. The new list then adds them again, so duplicates pile up. Each rebuild should show only the current friends, and the drawer should show the "no buddies" entry when none remain.

When an old `list` exists, the rebuild only unhooks `updateDelegate` from `OnListUpdate`. It then creates a fresh `ZDataListCollection` and resolves the Messenger online roster into it. The `RecommendBuddyDrawerOption` entries already in `Model` are never cleared. Because the new collection adds its friends as options again, every rebuild repeats the friends from the one before. My fix is to clear the stale friend entries at the point where the old list is torn down. I only remove options that are `RecommendBuddyDrawerOption` and leave any other options in `Model` alone, so clearing the whole model is not an option. I collect the matches into a separate `ArrayList` first and remove them afterwards, so I am not changing `Model` while indexing through it.

Removing the friend entries can leave the model empty. In that case I add a `RecommendNoBuddiesOption` so the drawer never shows blank. I still need to check whether the later add path takes that placeholder out when friends arrive. If it does not, the placeholder would sit next to real friends. A test should rebuild the list twice against the same roster and assert that each friend appears exactly once. It should also check that exactly one no-buddies entry is present when the roster is empty and that non-friend options survive the rebuild.